The billing screen's invoice grid binds some columns to properties that the invoice list row does not expose any more. The "Created", due-date and reference columns point at InvoiceDate, DueDate and PaymentReference. These fields no longer match the invoice model, which now uses billing periods, CreatedOn and payment dates. The result is empty cells or binding errors when invoices are listed. The grid should show each invoice's creation date, its billing period end, and its payment date, so staff can see when invoices were issued, what they cover and when they were paid.

Right now the invoice grid in BillingScreen builds its columns with nameof(InvoiceListRow.X) for DataPropertyName. Three of those bindings still name InvoiceDate, DueDate and PaymentReference. The data layer is being reshaped around the real schema: children have FullName and ClassroomGroup, attendance lives in AttendanceRecords, and invoices are keyed on BillingPeriodFrom and BillingPeriodTo. The repository tests build InvoiceRecord with billing periods, status and mode. So InvoiceListRow is probably exposing CreatedOn, BillingPeriodTo and PaymentDate now, and the stale names no longer compile or no longer bind.

I'll repoint the three columns. The Created column goes to CreatedOn, the B_10 column goes to BillingPeriodTo, and the B_12 column goes to PaymentDate. I'm keeping nameof so the compiler flags any future rename, not switching to string literals. I'm leaving the headers (AppStrings) alone. Whether the text behind B_10 and B_12 still reads sensibly for "period end" and "payment date" needs a look in the resource strings. The other columns, InvoiceNumber, ChildName, TotalAmount, PaymentStatus and PaymentMode, stay as they are.

The edge case to watch is unpaid invoices. PaymentDate is probably nullable, and the grid should show a blank cell rather than a default date or throw. The attendance screen has the same kind of drift (CenterName to ClassroomGroup, Name to FullName), and any other grid bound to old names needs checking too. A test should load an invoice list and confirm that every column's DataPropertyName resolves to a property on InvoiceListRow.